The VCL CodeSite logger hard-codes magic numbers wherever it fills in message data. The field-length caps for thread name, application name, computer name, type name and category are literal 25, 40 and 15 values scattered through the send paths. The default category colours and the bitmap background colour are raw integer casts to TColor. Nobody can see what these numbers mean, and if a length limit in the shared CodeSite definitions ever changes, this file silently goes out of step. The goal is that every such value reads as what it means and comes from one authoritative place, with behaviour unchanged.

Today the logger truncates several strings before putting them into the outgoing message record. It calls Truncate with 25 for the current thread name, 40 for the application name, type name and category, and 15 for the computer name. The same 40 cap on type names appears again in two more places: in the custom-data path, where the type name comes from CustomData.TypeName(), and in the formatter path, where it comes from Formatter.TypeName(). Separately, the constructor sets FCategoryColor to (TColor)(16777215) and FCategoryFontColor to (TColor)(0). The icon-to-bitmap path fills the background with unchecked((TColor)(-16777211)).

The problem is not wrong output. The problem is that the numbers carry no meaning. The same limits live in a companion file, which truncates with CopyLeft using the identical literals. So the two files only agree by coincidence of typing, not by reference. I'd rather both point at the shared limits in Units.CodeSiteGlobal: MaxThreadNameLength, MaxAppNameLength, MaxComputerNameLength, MaxTypeNameLength and MaxCategoryLength. Then a change in the global definition flows everywhere at once. The companion file gets the same treatment at the same time, for its CopyLeft calls and its message-type literals.

For the colours, 16777215 is white and 0 is black. The negative value is a system-colour encoding, which I read as clWindow; that mapping still needs a check against how TColor defines clWindow. Using the named members TColor.clWhite, TColor.clBlack and TColor.clWindow says directly what was meant. It also drops the unchecked cast, which exists only because the literal is negative. A local const per file would work too, but it would just recreate the duplication I'm trying to remove, so referencing the shared definitions is better.

I don't want to introduce a second truncation helper or rename Truncate. The call sites stay as they are, and only the limit argument changes. The one thing to confirm before switching is that the global constants hold exactly the old values: 25 for thread name, 40 for app, type and category, and 15 for computer name. If any differs, this stops being a pure refactor and starts changing what is sent. Likewise, the enum members must be numerically equal to the old casts. Otherwise category colours passed through GetRGBColor, or the bitmap background, would shift.

For edge cases, a null or short string should pass through Truncate exactly as before, because only the bound changes. A category longer than 40 characters should still come out as its first 40. The type name limit must apply identically in all three paths: the main send, the custom-data send and the formatter send. That way a long TypeName behaves the same whichever route produced it.

A test should pin the observable contract. Send a message with an overlong thread name, app name, computer name, type name and category. Assert that each arrives capped at the corresponding global maximum, and that the results match the companion sender. Also assert that a freshly created logger reports white and black as its default category colours. A check that the icon send paints a clWindow background would cover the last constant.